The declarations for the native `fltkglue` helpers go by one name in C# and bind to a different export through `EntryPoint`. `ConstructButton` binds to `CreateButton`, `EndGroup` to `GroupClose`, and `HandleWindowEvent` to `WindowGetValue`. A second module declares the same natives under the export names and mixes them up: a draw name binds to `DestroyGlWindow`. This makes the call sites misleading. It also means both modules break whenever the glue's exports change. I want each glue function exported and declared under the single descriptive name it is called by, so both modules agree with the native library.

In this module the `fltkglue` imports are named after what they do: `ConstructWindow`, `ConstructMenu`, `DestroyMenu`, `CurrentGroup`, `EndGroup`, `ConstructButton`, `ConstructGroup`, `ConstructCheckButton`, `SetMenuItems`, `SelectGlVisual` and `HandleWindowEvent`. All of them carry an `EntryPoint` that points at a different export, such as `CreateMenu`, `MenuDispose`, `GroupCurrent`, `GroupClose` or `MenuAddItem`. A few are odder. `SelectGlVisual` points at `NativeIntValue` and `HandleWindowEvent` at `WindowGetValue`, names that say nothing about choosing a GL visual or passing an event to the base window. The other module declares those export names directly, as `CreateWindowWithLabel`, `WindowGetValue`, `NativeIntValue` and `MenuAddItem`. It also has `GlWindowDraw` bound to `DestroyGlWindow` and `GlWindowRefresh` bound to `InitGlWindow`. `CreateGLWindow` calls `GlWindowRefresh`, which actually initialises the GL window. Reading either module, you cannot tell what a call does without chasing the attribute.

The root problem is that the native export names and the managed names were never the same. The fix I want is for the glue to export the descriptive names and for every declaration to use those names with no aliasing. Then the plain `DllImport("fltkglue")` default, which binds by method name, does the right thing. The other module gets renamed to match, and its call sites change with it: `ConstructWindow`, `InitGlWindow`, `EndGroup`, `HandleWindowEvent`.

The alternative would be to keep the old export names and only rename the managed side, leaving `EntryPoint` everywhere. That keeps two vocabularies alive, and the `GlWindowDraw`/`DestroyGlWindow` pairing shows how easily the mapping goes wrong. Dropping the attribute makes the C# name and the symbol the same string, so a mismatch shows up at bind time instead of hiding behind an alias.

The one case that cannot lose its attribute is `ConstructWindow`, because C# has two overloads. One takes x, y, w, h and a label; the other takes w, h and a label. C exports cannot overload, so only one of them can bind to `ConstructWindow`. The three-argument form takes the plain name. The full-geometry form keeps an explicit `EntryPoint = "ConstructWindowAt"`, in both this module and the other one, so the two agree. I need to check that the argument order and count of each native match the overload that now binds to it. A swapped binding would compile and then pass garbage.

The native side is what this all hinges on. The glue library probably has to export `ConstructWindowAt`, `ConstructWindow`, `SelectGlVisual`, `HandleWindowEvent`, `ConstructMenu`, `DestroyMenu`, `CurrentGroup`, `EndGroup`, `ConstructButton`, `ConstructGroup`, `ConstructCheckButton` and `SetMenuItems` under exactly those names. That still needs a look. P/Invoke resolves lazily, so a missing export only throws `EntryPointNotFoundException` the first time that path runs, perhaps deep inside a menu action. Any other callers of the old managed names in the other module also need updating, or the build will fail. A build failure at least is loud.

For a test, I want every `fltkglue` import in both classes resolved up front. Calling `Marshal.PrelinkAll` on each type throws on the first missing symbol. That would prove no declaration still points at a retired name and that `ConstructWindowAt` exists. A short run that creates the main frame and GL window, then sends a push and a drag through `HandleWindowEvent`, would show that the window overloads bind to the natives with the right argument layout.